In the search dialog's input validation, the filter mode is held in a variable named like an ID and compared against bare numbers. The comment on the first case says "log already fetched" when it means the thread-name filter. A few nearby comments also misdescribe what the code does. I want this made readable and accurate, with no change in behaviour, so future edits do not rely on misleading labels.

Today `isvalidate` stores `m_val.getmode()` in `cid`. It returns false with no message for a negative value, then switches on literal `0` and `2`. Case 0 accepts immediately, and its comment calls it "ログ取得済み", which is wrong: that mode is the thread-name filter. Case 2 parses `m_datfromstr` as a ulong for the dat-number search. I will rename the variable to `mode` and switch on `FILTER.FILTER_THREADNAME` and `FILTER.FILTER_THREADDATN` rather than the bare numbers. Using the names the rest of the code already uses for these filters ties the validation to them instead of to positions. Before relying on them, I need to confirm they are compile-time constants equal to 0 and 2, since a switch label needs a constant. Otherwise the accepted modes would silently shift.

The negative-mode early return stays exactly as it is. I will also correct the `setsearchflag` summary, which says it returns the search entry when it actually adds to the history and accepts. The `MENU_INITPOSSIZE` comment should say it resets both position and size. A test should show that each mode value, including a negative one, gets the same validation result as before.